When the current meterings page stops collecting, it does not reliably detach from the data collector it was listening to. The old collector can keep notifying the page after it has stopped, and stopping can even start collection again. Stopping should detach from exactly the collector the page subscribed to, with no new collecting started, so a stopped page stays quiet and a later start works cleanly.

Right now the stop path calls `_dataService.StopCollecting(_currentController, _centerNumber)` and then calls `StartCollecting` with the same controller and center. It relies on that returning the same collector, so it can remove `OnCollectorStateChanged` from it. Once the collector has been stopped, `StartCollecting` probably creates or restarts a collector. The handler then comes off an object it was never attached to, and the collector that start subscribed to keeps the handler. That means stale `StateChanged` calls can reach a stopped page, the page is kept alive through the event, and collection may be running again behind a state that reads `DataCollectionIsStoped`.

My fix is to capture the unsubscription at the moment of subscribing. I store an `Action` that closes over the local `collector` and removes the handler from that object. Stop then no longer needs `StartCollecting` at all. A field holding the collector itself would also work, but the closure keeps the stop path from depending on the collector type. Stop must handle a null action, for the case where it runs without a prior start or runs twice, and it clears the action after use. A test should check two things after stop: `StartCollecting` is not called, and raising `StateChanged` on the original collector no longer changes the page's state.